In the 2D walkway view, double-clicking a node does nothing. Double-clicking a process, for example after Show Walkways and Further Steps, should open that process's dialog as it does elsewhere, and workplace nodes should react in the same way. Single clicks on the diagram also have no effect, so the path-length handling tied to the tooltip never runs. Users need these interactions to inspect and edit what they see on the walkway chart without leaving the view.

The form already has addflow_DblClick and AddFlow_ClickEvent with the right signatures, but neither has a Handles clause, so nothing connects them to the AddFlow control's DoubleClick and Click events. The other converted dialogs seem to have the same gap (optErgoB, txtMaxZeit, lvListMat, txtPG, txtWeight, AddFlowVRG). The simplest fix is to declare Handles AddFlow.DoubleClick and Handles AddFlow.Click. That keeps the wiring next to the handler, in line with the other forms, and avoids AddHandler calls in the constructor. I should still check that AddFlow is declared WithEvents.

Once the double-click handler runs, a second problem shows. It reads CStr(AddFlow.PointedItem.tag) and passes that to oCV_Walkway2D.ScreenObjects.ItemByOID. The tag holds the bare OID, but screen objects are stored under the node's "Key" property. For a process node that key is the process OID plus a running number, probably because one process can appear more than once. The lookup by tag therefore misses for process nodes, and the CType of the result fails. I will read the key from oNode.Properties.Item("Key").Value, the node already cast from SelectedItem, and update the comment to say so. Workplace nodes should resolve the same way if their key equals their OID, which is worth confirming. Station and machine nodes are still ignored.

A test should load data, move P1 onto a workplace, open the walkway view, and step once. It should then hover over the P1 node, which it finds by its Tag OID, so that PointedItem is set, raise OnDoubleClick, and check that a visible dlgProcess opens with the name "Process 1". A timer closes the modal dialog.